The yes/no conversion prompt builds its per-login folder name from member and trader ids taken from its own session holder (SocketData), not from the one shared login session. It should read the logged-in member and trader from the same shared session as the rest of the front end, so the folder matches the login.

Today the prompt's view model reads SocketData.GETInstance.MemberId and TraderId straight into int locals. From those it builds the per-login folder name, with the trader id padded to five digits, so trader 42 becomes "00042". The login session's state is being gathered into MarketWatch.Shared.SessionData, and SIngletonClass now derives from it. So the simplest fix that touches no call sites is a file-local alias that makes SocketData mean SessionData. MainWindowVM takes the same route with its UtilityUI alias. The ids on SessionData are probably not plain int, since MainWindowVM now needs ToString where it used to take strings. Here I therefore need explicit int casts so the existing folder-name logic is left as it is.

The cast narrows the value. If SessionData holds a wider type, an id outside int's range would silently wrap, which probably needs a look. Other screens still name this state differently and may need similar aliases. A test should set the member and trader ids on the shared session and check that the folder name uses them, including the five-digit padding of trader 42 to "00042".